The code that formats a parameter's MaxValue, MinValue and DefaultValue as text for the Binary, HexaDecimal, FloatPoint and Unsigned data types casts each value to long before converting it. The limits are already stored as long, so these casts do nothing. Worse, the comment on the FloatPoint/Unsigned branch says the cast drops a fraction, which misleads readers about how the values are stored. I want the redundant casts gone and the comment corrected, matching the same clean-up in the other projects. The formatted strings must stay exactly as they are now.

For the Binary, HexaDecimal, FloatPoint and Unsigned cases, the present code casts pa.MaxValue, pa.MinValue and pa.DefaultValue to long and passes each to System.Convert.ToString. Binary and hex use base 2 and base 16 with left-padding. The decimal branch uses the single-argument overload. Those properties are already long, so every cast is a no-op. The comment above the FloatPoint/Unsigned branch claims that the cast "drops any fraction of a FloatPoint limit". That is wrong: a long value has no fraction to drop. A future reader could take the comment at its word and assume the limits are stored as floating point.

The fix is to drop the casts and pass the long values straight to Convert.ToString. The overloads taking a long with a base, and a plain long, resolve the same way as the cast expressions did, so every output string stays byte-for-byte the same. I also rewrite the decimal comment to say that the limits are stored as long, so a FloatPoint limit has no fraction to show. I considered keeping the casts as "documentation", but the corrected comment does that job better and doesn't suggest a conversion. The hex comment is still accurate: a negative value prints as 16 hex digits of its 64-bit two's complement, and padding has no effect. The same redundant-cast clean-up is being done in other files (object casts on GetValue, the double cast on TotalMilliseconds, int casts on ReadInt32, and the uint casts on the loop bounds), so this stays consistent with them.

No behaviour is meant to change, so a test should pin down the current output. It should cover Binary and HexaDecimal strings for positive and negative limits, including the 16-digit negative hex form, and the decimal strings for FloatPoint and Unsigned. The default case must still leave the three values null. Comparing results before and after for a handful of representative parameters would confirm that overload resolution didn't shift.